The capsule collision helpers get two cases wrong. A box collider whose centre is offset and whose transform is both rotated and non-uniformly scaled ends up in the wrong place, because the offset is scaled along the wrong axes. For example, a box turned a quarter about z with its centre moved along its long side misses a capsule resting on its real top face. Capsule-versus-sphere depth also ignores the capsule's own radius, so a capsule whose skin overlaps a ball is not reported as touching, and deeper overlaps report too little depth. Legs standing on such colliders then sink in or miss contact, so both need fixing.

In the box path, CollisionUtils finds the box centre as the transform position plus Vector3.Scale(lossyScale, rot*center). That rotates the local centre first and then scales it by a scale vector that is still in local axes. For a rotated box that scales the wrong components. A box turned 90° about z with scale (4,2,2) and center (0.5,0,0) should have its centre two units up, so it spans y 0 to 4. The current order puts the centre one unit up instead. The fix is to scale the centre in local space and then rotate it: rot*Vector3.Scale(lossyScale, center). Rotation and scale stay in the same place otherwise, because the capsule ends are already moved into the box frame later.

In the sphere path, each of the three branches sets distance to Radius minus the distance from the ball centre to the nearest segment point or end. That measures the bare segment against the ball and leaves out the capsule radius rad. Since a positive distance means penetration, a capsule whose skin overlaps but whose segment stays outside gives a negative value and is missed. I add rad in all three branches (segment interior, end A, end B) so they stay consistent. Only the depth formula changes. The choice of branch and the axis do not.

The tests should pin down both fixes. I add a rotated, non-uniformly scaled, offset box with a capsule at y 4.1 and radius 0.25, expecting an up axis and depth 0.15. In the sphere tests, the depths become 0.75 and 0.35 instead of 0.5 and 0.1. A new case at y 1.1 is only skin-touching, with depth 0.15. The capsule at y 1.3 should still report no contact, since 1.25 is less than 1.3.